The AxieAwgDuc signal generator class is hard to read and maintain because of unclear names. Private fields are called `referencen_name` and `file_name`, and a local variable also named `file_name` hides the field inside the IQ import routine. There are placeholder names like `b`, `t` and `add_time`, an odd `GetInstrumentModelNumber2`, and a lower-case `importIQ` method. Neighbouring download classes have similar problems, such as an `axieAwgDucTemp` parameter and an `ee` event-args variable. I want descriptive, conventional names throughout. Waveform download and playback must behave exactly as before, so later fixes in this area are easier to review.

Right now `Download(pcFileName, instrumentFileName)` on AxieAwgDuc sends the TRACe DELete:ALL command for the current channel. It then only saves the two arguments into the fields `referencen_name` and `file_name`. The real transfer happens later, during playback, when `importIQ(referencen_name, file_name)` runs. That method opens the stream from its `fileName` argument. It then declares a local `file_name` from `Path.GetFileName(this.file_name)`, so the field and the local share a name and are told apart only by `this.`. If the first AxieAwgDownload/AxieAwgSelectWaveform attempt throws, it logs the error, adds a suffix built from `DateTime.Today`, rewinds the stream and tries again. Reading this means keeping track of which `file_name` is meant at each point, and that is what I want to remove.

I'll name the fields after the `Download` parameters they hold, `instrumentFileName` and `pcFileName`. The assignments in `Download` then become `this.instrumentFileName = instrumentFileName`, which reads plainly. Inside the import method the local becomes `waveformFileName` and the suffix becomes `timeSuffix`. I also considered renaming only the local, but the field name `referencen_name` doesn't say which file it refers to either, so both should change. The method itself becomes `ImportIQ` to follow PascalCase. I keep its parameter names and body logic, including the retry path, exactly as they are. The goal here is renaming, not changing what the code does. The call site passes `this.instrumentFileName, this.pcFileName`, so the arguments are the same values as before.

`GetInstrumentModelNumber2` gets its `2` removed. Before I do that, I need to check that no other `GetInstrumentModelNumber` exists in this class or its base types with a matching signature, or the rename could clash or quietly resolve to a different overload. The property getter that calls it is the only call site I know about. I should search for any others.

The smaller cleanups are mechanical. The chunk buffer `b` in the block-write loop becomes `chunk`. The `SYST:ERR?` results `t` and `queryerror` both become `systemError`. Both live in separate methods, so there is no conflict. The exception messages still include the same text and interpolate the same value. In the sibling files, `axieAwgDucTemp` becomes `signalGenerator` in both `Download` overrides, with the XML `param` docs updated to match. The progress args `ee` becomes `downloadProgressReportEventArgs`, and the reflected `p` in the playback code becomes `fileNameProperty`.

One thing to check is that reflection lookup. It takes the first declared string property on `reader`'s type and sets `pcFileName` on it. My changes rename private fields, not properties, and that lookup is probably on a reader class rather than AxieAwgDuc. Still, I want to confirm that no property is renamed or reordered in a way that would change which one `FirstOrDefault` picks. I also need to grep for any other code that uses the old field or method names through reflection or strings, since a rename would break that silently.

Because this is meant to change no behavior, a test should pin down that after `Download(pc, inst)` followed by playback, the waveform is downloaded and selected under `Path.GetFileName(pc)`. It should also cover the fallback: when the first download throws, the retry uses that same name with the time suffix added and starts reading from stream position zero. A check that the model-number property still maps model strings the same way is also worth adding. Beyond that, building the project and running the existing download tests should be enough.